Saving a results file as an HTML report fails when a test case has no stamp attribute. Such a test case should be reported like any other, under its own "Test Case:" heading, and the rest of the report should still be written.

When building the report, the code records each test case's log link in a StringDictionary. The key is the test case name, an underscore, and the value of its "stamp" attribute. BuildLogEntry later rebuilds the same key to look the link up. Both places dereference GetNamedItem("stamp").Value directly. When the attribute is missing, GetNamedItem returns null, so the Value access throws a null reference exception and the save fails. I make both reads null-conditional. A missing stamp then gives an empty suffix, and the key becomes just the name plus the underscore. The writer and the reader have to change together, because the lookup only works if both build the identical key. When recording, I take the value from the stamp attribute node that the method already holds.

For the test, I copy the sample results with one stamp attribute stripped out and run Save As. I assert that the HTML still contains the existing content plus "Test Case: 7.4.2 Playspeed". Other places that read the stamp attribute still need a look.